The IP-based Inner interface has no way to fetch tickets by polling. A client that calls ReceiveDataNoResponse with an IP and a command should get back the oldest pending online or offline ticket from that device, the same way the numbered-Inner interface does. Also, when an OnTicket handler changes RespondeuAck, that change is currently lost and should be honoured.

Right now the ticket handler builds a TicketIP event from the ip, packet and respondeuAck and raises OnTicket. Nothing keeps the packet afterwards. The handler's RespondeuAck is never read back, so whatever the .NET handler decides about acknowledgement is thrown away. My plan is to keep a per-IP ListasRegistrosClient in a dictionary, created on demand under a lock, and to store each packet with Guardar before raising the event. Guardar is the shared helper: a first byte of 1 means online, anything else offline. ReceiveDataNoResponse then just calls Retirar on that IP's list, which hands out the oldest ticket for 0xCF (online) or 0xCC (offline) and returns false otherwise. Routing through ListasRegistrosClient instead of new queues here keeps the behaviour the same as in the numbered-Inner sibling.

Edge cases. I store before the handler runs, so the ticket is kept even if OnTicket throws or is null. The number passed to Guardar is just 0, since IPs identify devices here. The int tamanhoResposta goes unused. Tests should cover FIFO order per IP, separation between IPs, false for an empty list or any other command, and the write-back of RespondeuAck.